The service class keeps its HTTP client in a field named `customClient`, even though that field holds either a caller-supplied client or the built-in `BSaverHttpClient`. Inside `BSaverHttpClient`, the stored secret code sits in a cryptic field called `sec`. Both names mislead or hide meaning, which makes the request paths and the credential fallback harder to read and maintain. I want these private fields renamed so their names say what they hold. Behaviour, the public `Client` property and every other public surface must stay exactly as they are.

Right now the service stores its `IHttpClient` in `customClient`. `Initialize` disposes the field if it holds a `BSaverHttpClient`, then assigns either the supplied `httpClient` or a new `BSaverHttpClient`. The name suggests the field only ever holds a custom client, but it holds the built-in one whenever no client is supplied. The send paths, the delete path and the `Client` getter all read it under that misleading name. In the nested `BSaverHttpClient`, the constructor parameter `secretCode` is copied into a field called `sec`. `UpdateAuthorization` later substitutes that field for an empty user name before calling `UpdateCredentials` on the authorization handler. The short name hides what the fallback actually uses.

I'll rename `customClient` to `client` and `sec` to `secretCode`. Because the field now shares its name with the constructor parameter, the constructor assignment needs `this.secretCode = secretCode`. Without it the parameter would assign to itself and the field would stay null, which would silently break the empty-user-name fallback. I considered a different field name to avoid the shadowing, but matching the parameter is the clearer convention, and `this.` settles it. Inside `UpdateAuthorization` there is no parameter or local named `secretCode`, so the bare reference there resolves to the field. For the service field, plain `client` reads well next to the public `Client` property. C# is case-sensitive, so the two don't collide.

Both fields are private, so nothing outside the file can reference them. Every use inside the file has to move together: the dispose-and-replace block in `Initialize`, both `SendAsync` paths, the `DeleteAsync` path, the `Client` getter, the field declaration, the constructor and `UpdateAuthorization`. Nothing else in the project should need editing. I'll still search for any reflection or string-based access to these names to be sure. The existing comments describe behaviour rather than field names, so they can stay as they are. The static `innerHandler` and the `chain` field are untouched.

A test should pin down the one spot where the rename could change behaviour. It should build a `BSaverHttpClient` with a known secret code, call `UpdateAuthorization` with an empty user name, and check that the authorization handler receives the secret code as the user name. A second check should confirm that `Client` returns the supplied instance after `Initialize` is given one.